References to `TapTimingSettingScene.TapTimingScenePopupType` in the settings-between-displays data class rely on a short, partially qualified name. Similar short references elsewhere in the project (`Common.`, `Avatar.`, `EventScene.`, `SoundPlay.`) are being straightened out, and this one can bind to the wrong type or stop compiling as namespaces are reorganized. The popup-type field, its default, and its property should resolve unambiguously to the intended type.

`SettingsBetweenDisplaysData` names the popup type as `TapTimingSettingScene.TapTimingScenePopupType` in three places: the serialized `tapTimingScenePopupType_` field, its reset to `SettingStartPopup` in the defaults block, and the public `TapTimingScenePopupType_` property. C# resolves that leading `TapTimingSettingScene` through the file's usings and enclosing namespaces. If another namespace or type named `TapTimingSettingScene` is visible, or the usings change, the reference becomes ambiguous or binds to the wrong thing. The same kind of fix is being made across the project for `Common.TextureCacher`, `Avatar.AvatarBehaviourManager` and `EventScene.EventUtility`, so this is probably one of several name clashes being cleaned up together.

I'll write the full `Valdezo.Scene.TapTimingSettingScene.TapTimingScenePopupType` at all three sites. Adding a using alias is the other option, and other files do that for `AvatarIdCharacterModelInfomationData`. Here, though, only three references exist, and qualifying each one states the intent where it is used. The default stays `SettingStartPopup`, and the property's type still matches the field's. The field's type name is written out in full but should name the same enum as before, so serialization shouldn't change, although that still needs a look. The check I'd rely on is that the project compiles cleanly with no ambiguity errors.